The database tests only check stock quantities (for example, the on-hand amount for a stock code). Nothing covers what the database functions compute for money and loyalty. I want a test that proves three values come out right after documents are saved. The first is a stock item's average cost. The second is its last purchase price. The third is the loyalty points a sale earns on a customer loyalty card. These values feed pricing and customer rewards, so a regression there would go unnoticed today. The test helper that builds documents also needs to support a unit price other than 1.

The test class builds documents through a private `Evrak(tip, stokKod, miktar)` helper. It opens an `FSContext`, looks up store "1", register "1" and user "2", and creates a single `FisHareket` with a hard-coded `fiyat = 1`. That works for the existing quantity assertions such as `stokEldekiMiktarGetir`. But every line costs 1, so cost or last-price logic cannot be told apart from a constant. To test valuation I need differing prices. The least invasive fix is an optional `fiyat` parameter defaulting to 1, so existing callers keep their current behaviour unchanged.

The new test saves a stock card and then two purchase invoices (`EvrakTipi.AlisFaturasi`): 10 units at 2 and 30 units at 4. A quantity-weighted average gives (20 + 120) / 40 = 3.5, and a plain average of prices would give 3. Asserting 3.5 from `mdlStok.stokMaliyetGetir` therefore pins the weighting. I pass a date one minute in the future so that documents stamped "now" fall inside the window. The last purchase price should be the later invoice's 4. I am assuming insertion order decides "last", which probably matches how the underlying function orders records, but it is worth checking.

For loyalty, I save an `mdlMusteriSadakatKarti` with `puan_orani = 10`. I give it a calculation window running from today to tomorrow so that today's sale counts. Then I save a sale (`EvrakTipi.Fis`) of 1 unit at 200, with `Yekun = 200` and `SadakatKartNo` set to the card number. Setting `Yekun` explicitly matters, because points are probably computed from the document total rather than from line sums. The expected value is 20 via `PuanTutarGetir`, which implies the rate is applied as a percentage. If the function reads the rate differently, this assertion will surface that.

Equality on doubles like 3.5 and 20 is exact in binary, so direct `Assert.Equal` is fine. No production code changes. Only the helper (its signature and its line price) and this new fact change.